The chat has a few problems. When I open a conversation that has no messages yet, I see the "no chat" text, but the partner's answers never appear until I reopen the chat. If the partner sends a message with the same text as an earlier one, such as a second "ok", it is silently dropped. Closing the chat page also does not reliably stop the background checking for new messages. Every message that was actually stored should appear exactly once, including in a brand-new conversation, and checking should end when the chat page goes away.

Today the first load of a conversation fills `messaggi[actualCollection]`, draws the balloons, and starts `PollingChat` as a coroutine on `ChatSectionFSM.instance`. Each successful poll adds the new documents and schedules the next poll on that same instance. A poll that fails also reschedules itself there. The only thing that stops the loop is `actualCollection` being null. The comment beside `Destroy(pagina2)` admits that destroying the chat page alone does not stop polling. The loop is owned by an object that outlives the page, so an answer that arrives after the page closes still reschedules, and it also touches `ChatManager.instance`.

I want the loop to belong to the chat page itself. The initial load, the 404 path and each reschedule will start `PollingChat` on the `ChatManager` page rather than on the FSM. `AddMessagesFromPollingCallback` will capture `ChatManager.instance` when it is created. That page is probably what `pagina2` holds. Unity's `==` treats a destroyed object as null, so checking `pagina == null` beside the existing `actualCollection` check lets a late reply drop itself. This covers both the entry of `OnSuccess` and the re-check after the batch is added. `OnException` reschedules only while the page still exists. I prefer this to clearing `actualCollection` at every exit point: destroying the page then ends everything started on it, with no second flag to keep in step.

The dropped repeats come from the duplicate test in the polling callback. It skips any incoming document whose `message` text already appears in the list, so a second "ciao" from the partner never shows. A document id is the real identity of a stored message. I will keep a `HashSet<string>` of ids already shown. It is filled during the first load and again as each polled document is checked, and a document whose id is already present is skipped. One case still needs the text match. My own message is drawn locally when I send it, before the server gives it an id, so the first time that document comes back through polling its id is new. For that case alone, where the username is mine and the text is already in the list, it stays skipped. `HashSet.Add` runs first in the condition, so the id is recorded even when the text rule then skips the message, and the next poll skips it by id.

The empty conversation is the third fault. On a 404 the load callback shows `testoNoChat` and stops, so polling never starts and the partner's first answer never appears. The fix is to create an empty list under `messaggi[actualCollection]` before polling begins, because the polling callback indexes that entry directly. Then polling starts on the page, as it does on a successful load.

Two related changes come along. A send the server rejects currently fails silently, so the player believes the message went out and has still paid a credit for it. The send callback will refund the credit, save the currency, restore the write button and show the generic error. Balloon timestamps also move to a 24-hour hour format, since "hh" reads the same in the morning and the evening.

A test should open a new conversation with an empty collection, send a message, have the partner write, and check that the answer appears. It should then have the partner send "ok" and "ciao" again, each text matching an earlier message, and check that each now shows twice. Finally, with the service offline, a send should produce the error alert, show 99 credits, and leave 99 in the stored currency after the service comes back.